When a disc is inserted into an optical drive whose letter is not yet in the tracked drive collection, the label-change check fails instead of picking up the new drive. The refresh should handle unknown drive letters by adding them, so newly appearing drives show up correctly.

Inside the loop over the searcher results, the code fetches VolumeName through OpticalDriveCollection.GetOpticalDriveWithDriveLetter for each DeviceID before it checks ContainsDriveLetter. The existing comment already admits this lookup runs even for a letter missing from the collection. In that case the getter probably returns null or throws, so dereferencing VolumeName fails before the guard is reached. Even if it didn't, the condition demands that the letter be present, so an unknown drive would never trigger a refresh.

I'll read VolumeName only when ContainsDriveLetter is true, and fall back to null otherwise. Then I'll invert the condition so a refresh happens when the letter is missing or the label differs. The refresh rebuilds the whole collection, and that covers adding the new drive. A test should check two things. A DeviceID absent from the collection must trigger a refresh without an exception. A present drive with an unchanged label must not trigger one.